After a report is generated, the cleanup step kills every Excel process that was not running when the report began. A user who opens their own Excel workbook while the report runs loses that instance and any unsaved work. Only the Excel instance started by the report should be terminated, so it still does not linger in memory, and the user's other Excel windows stay open.

Today the method snapshots the EXCEL processes into processNames before the report starts. It builds an index of their Ids, and after releasing the COM objects it lists EXCEL processes again. Any process whose Id is missing from that index gets Kill() called on it. The existing comment already admits the flaw: Excel instances the user opens during the report are also absent from the first list, so they are killed along with ours. The root cause is that "not present before" is too broad a test for "created by us".

I'll take a second snapshot, processNamesAfterStart, right after new ApplicationClass() returns. A process is killed only if it is absent from the before-list and present in this after-start list. That narrows the window to the moment our application object is created.

I considered getting the exact PID from the Excel window handle, but the snapshot approach fits the existing before/after pattern with little change. One gap remains: a user instance that starts in that tiny window would still be caught. I guard against processNamesAfterStart being null, which happens if ApplicationClass construction throws, so nothing is killed then.

A test should start a separate Excel after creation and check that it survives, while the report's own instance is still terminated.